Clicking the toggle switch again while its knob is still animating makes the knob jitter. The earlier animation keeps painting alongside the new one, so the two fight. A second click should smoothly redirect the knob toward the new state, with only the latest animation visible.

On each click, Switch flips On, calls Motion.Run from the current mix toward 0 or 1, with Paint as the callback, and then fires Changed. The comment already promises that a mid-transition click starts the new spring from the current point. But nothing stops the previous spring. Both runs keep calling Paint with their own values each frame, so the knob and colour alternate between two trajectories until the older spring settles. Paint probably also writes mix, which would make the next start point unreliable too.

Cancelling the old run properly would need Motion to return a handle or accept a token, and that would mean changing its API. A simpler fix is a run counter on the Switch. Each click takes a new number, and its callback paints only if that number is still the latest. Stale springs keep ticking until they finish, but they draw nothing. Very rapid repeated clicks work the same way, because only the last run counts. A test should click twice in quick succession and check that the knob ends at the final state without flicker, that On matches, and that Changed fires once per click.